The condition factory enum imports its base language and collection types from the `pritatix.lang` and `pritatix.util` namespaces. Its own metadata signature refers to `java/lang/Enum`. The file should resolve these types against the `java` namespaces, so that it builds and matches the rest of the project.

Right now `MokuConditionFactory` pulls in `pritatix.lang` and `pritatix.util`. It derives from `Enum`, and its `Signature` attribute names `Ljava/lang/Enum<...>`. So the type it extends in code and the type its metadata claims are in different namespaces. If other files now use `java.lang` and `java.util`, this file probably no longer compiles, or it binds `Enum` and the collection types to the wrong assembly. I am changing the two using directives to `java.lang` and `java.util`. I could instead fully qualify each use, but the directives are the single point of reference, so changing them is the smaller edit.

The class body probably needs no edits, provided the same simple names (`Enum`, and probably collection types like `List` or `ArrayList`) exist under `java.*`. I still need to check every use for ambiguity with the `IKVM.Attributes` import. Other files still referencing `pritatix` need the same treatment. A test should confirm that the factory compiles, and that its enum values and `valueOf` lookup still resolve through `java.lang.Enum`.